The battle scene's start-up is incomplete. Nothing is set up when the scene object wakes, so the fight UI and the registries of friends, enemies, traps and cross models are missing. The pre-battle story ("Before") checks its step index against the wrong array. Replaying the current step rewinds it and shows the blood overlay when it should only clear the overlay. When the story ends, its players and the overlay stay on screen. A single-player mission never plays its fight intro before the battle. Pre-battle story and PVE start-up should both work.

Awake in SceneControl is empty today. The static self-reference is never set. fightUI is never looked up among the children. The dictionaries for cross models, friend and enemy objects (keyed by the long session id a ModelGameObject carries), trap lists and trap objects are never created. Any path that reaches fightUI.ShowBlood or HideBlood, or adds a scene object, probably fails on a null. I will do all of this in Awake so it is in place before any Start or scene-loading code runs.

The two "Before" handlers share two faults. Each builds the current scene's JSON and compares m_iBeforeIndex against that scene object's Length, not against the "Before" array inside it. The bound is therefore unrelated to how many steps the story has. I will create the "Before" array first and test the index against its length. Each handler also rewinds when orderId <= m_iBeforeIndex. The rule is that an order below the current index rewinds the index to one less than the order and shows blood, so index 3 with order 2 leaves the index at 1. An order equal to the index should only hide the overlay, like a higher one. Today, index 3 with order 3 drops to 2 and flashes blood. I will make the comparison strict in both handlers and correct the comment to say "below" and "any other order". An order of 0 against a positive index still sets the index to -1, as it does now. The code after the branch needs a look to confirm that value is handled as before.

The end of the pre-battle story needs its own step. It should hide the blood overlay, destroy the temporary Players object and null the field, so that loading the normal entry starts clean. What Destroy does if Players is already null, and which callers reach this step, still need a check. For single-player missions, the start-up should hand InitPVEOneEnd to fightUI.Play, so the intro runs and the battle begins when it finishes. That only works once Awake has found fightUI. InitPVP stays empty.

Tests should check that after Awake, fightUI and every dictionary are non-null. With index 3, order 2 should leave the index at 1 and show blood. Order 3 should leave the index at 3 and hide blood. A "Before" array with more entries than the scene object has keys should still be walked to its end. Ending the story should hide the overlay and leave Players null.